Achievement definitions elsewhere in the project do not compile against the `AchievementData` constructor. They pass arguments by names it does not accept, leave out the tracked stat, and supply a sound id. The constructor should accept these calls so the achievement table builds again.

Today the constructor requires `trackedStat` and names its parameters `progressMilestones`, `hintText` and `iconName`, matching the fields. Callers probably use named arguments such as `goals:`, `secretHint:`, `iconId:` and `soundId:`, and some omit the stat entirely, so overload resolution fails. I could rewrite every call site instead, but the callers look like the intended vocabulary and there are likely many. Renaming the parameters and keeping the field names keeps everything that reads the fields untouched. Positional callers keep working because the order stays the same; the only new parameter, `soundId`, goes at the end with a default of 0.

`trackedStat` now defaults to `StatType.None`. I still need to confirm that member exists, and that untracked achievements behave sensibly with it. `soundId` is accepted but nothing stores it yet, and whether a field for it exists still needs a look. Any caller that used the old parameter names as named arguments would break, so I should search for them. The array is still stored by reference, as the comment says. A test should build one achievement with the named arguments and check that `progressMilestones`, `hintText` and `iconName` receive the given values and that `trackedStat` falls back to `StatType.None`.